Whatever sets up the relational store's JSON serializer settings as it writes documents has to reach our converters through the older registry's name today. Sensitive values are to be written encrypted, so the same registry instance should also be resolvable by whatever the store uses to initialize its settings. That keeps encrypted output consistent on both paths.

Today RelationalStorageSerializationConvertersRegistry implements only IRelationalStorageSerializationConvertersRegistry. Its AddRelationalStorageSerializerSettings adds an EncryptedSensitiveStringConverter built from the given IMasterKeyEncryption to the settings. CoreModule registers it as a single instance under that one interface. Consumers that expect the settings-initializer contract (an Initialize method taking the same two arguments) have nothing to resolve. I'll have the registry also implement IRelationalStorageSerializerSettingsInitializer and make Initialize forward to AddRelationalStorageSerializerSettings. I'm not duplicating the converter setup, so both entry points stay identical and can't drift apart.

The registration in CoreModule has to expose the same singleton under both interfaces. Registering it twice would create two instances. A test should resolve both interfaces and check they are the same object. It should also check that Initialize adds the encrypted sensitive-string converter, exactly as the old method does. Whether PropertyValueConverter or VariableConverter should be added there too still needs a look.